The XML signature classes are being reorganised. XMLObject, SignedInfo and Reference now belong under the api.xmlsignature.model namespace. The signature and context classes sit directly under api.xmlsignature. The xades vrefs code that gathers the bytes for the references-only timestamp still names the data classes by their old locations. As a result, that part of the library no longer builds against the new layout. It needs to point at the new homes while producing exactly the same bytes, so that existing signatures are still created and checked the same way.

This class builds a byte stream for the references-only timestamp. It walks every reference in the SignedInfo and writes each one's transformed document, canonicalised with mCanonicalizationMethod. It then writes certain unsigned signature property elements. Finally it writes every ds:Object except the qualifying-properties object and any object that isMyId says is already referenced. isMyId returns false when the object has no id. Otherwise it looks for a reference whose URI is longer than one character, starts with '#', and whose remainder equals that id. Every one of these types except BaseElement is written as a fully qualified global:: name that points into api.xmlsignature.

The need is purely structural. XMLObject, SignedInfo and Reference are being placed under api.xmlsignature.model. The companion validator now takes an XMLSignature from api.xmlsignature rather than model, and gets its Context from api.xmlsignature rather than obj. The qualified names here therefore point at types that will no longer exist in the old place, and this file stops compiling. The fix is to rewrite those names to the model namespace: in the isMyId signature, in the reference loop variable there, and in the SignedInfo, Reference and XMLObject locals in the byte-gathering method.

I keep the explicit global:: qualification rather than leaning on enclosing-namespace lookup. This file lives under model.xades.vrefs, so bare names would probably resolve to model types anyway. But the surrounding code consistently spells out full paths, and a bare name could become ambiguous now that some classes live at the api.xmlsignature root and others under model. Adding using directives would also change the file's style for no gain. The plain BaseElement cast and the XmlUtil and Document references keep their current spelling; nothing here suggests those moved.

Behaviour must not shift. The loop bounds, the '#'-prefix check, the id comparison, the exclusion of the qualifying-properties object and the order of writes all stay the same, so the digest input is unchanged. One thing I still need to confirm is the declared type of aSignature in this class. It presumably has to follow XMLSignature to its new root location, and so must the getSignedInfo, getObject and getQualifyingPropertiesObject return types, or the assignments here will not type-check. Other callers of these classes elsewhere in the project probably need the same renaming.

A test should sign a document carrying several ds:Object elements. At least one should be referenced by "#id", one should have no id, and the signature should include the qualifying-properties object. The test should then check that the gathered timestamp bytes match those produced before the reorganisation. It should confirm that the referenced object and the qualifying-properties object are left out while the unreferenced objects are written, and that a signature carrying this timestamp still validates.